Listing the SCSI adapter signed drivers through WMI is unreliable. The query is disposed before callers read the results, so enumeration can fail or act on a torn-down searcher. A driver whose IsSigned property cannot be read also crashes the whole listing. The method should return fully built results that stay usable after it returns, and it should report such a driver as unsigned rather than throwing.

Right now GetScsiPnPSignedDrivers builds a ManagementObjectSearcher in a using block and calls searcher.Get(). It then hands back a deferred Select over the results, as the comment in the code admits. Nothing is built until the caller enumerates, and by then the using block has exited and the searcher is disposed. The ManagementObjectCollection from Get() is never disposed at all. I want both the searcher and the collection under using, and I want to force the projection inside the scope with ToList(). That way every ManagementObject is read while the query is still alive. I'll update the comment to say so. Returning a yield-based iterator would keep the scope open during enumeration, but it ties WMI lifetime to the caller and re-runs the query if they enumerate twice. A materialized list is simpler, and the result sets here are small.

The second problem is IsSigned. GetPropertyOrDefault is called with a null default, and the result is cast straight to bool, so a missing or unreadable property unboxes null and throws. Casting to bool? and falling back to false with ?? keeps the field's bool type, so callers need no change. The string fields already tolerate null. A test should enumerate the returned sequence after the method returns, and more than once, without error. Where possible it should also check that a driver lacking IsSigned comes back as false.